Tidy up the recognition helper in the son process. It carries small redundancies, such as a temporary string that is returned straight away, a clear on a brand-new buffer, and needless parentheses. This makes the code harder to read. Behaviour must stay exactly the same, and the code should become plainer.

GetCurrentTime formats the date and time into a StringBuilder, copies the result into a local String and then returns that local. Returning sb.ToString() directly gives the same value. In the recognition routine, stBuff is created with a capacity of 50000 and then Clear() is called on it at once. A freshly constructed StringBuilder is already empty, so the clear does nothing, and the capacity that the engine relies on does not change. The Split('#') on stBuff also has extra parentheses around ToString() that add nothing.

I am choosing the smallest edits that keep behaviour identical. The order of listResult stays the same, with the return code first and then the tokens. The same kind of cleanup is going through the ExamManager side, such as dropping redundant ToString calls and unused locals, so this file is kept consistent with it. No test needs to change. A test could check that the timestamp format and the '#'-split token list come out unchanged.